The Winter boss AI attack code uses local variable names that mislead. In the melee hit check, the vector from the boss to each hit target is called `bossInputVec`, which reads like player or boss input and not a direction to a target. In the summons-ignore check, the result is held in a generic `returnBool` that says nothing about what it means. I'd like these renamed so the code reads clearly, with no change to behaviour, so that later work on the boss's targeting and summon filtering is less error-prone.

In the attack routine, the loop over `hitTargets` skips the boss's own `gameObject`. For every other target it builds a vector from `transform.position` to that target and compares `Vector3.Angle(transform.forward, ...)` against `attackAngle / 2`. Targets inside that cone that are tagged "Player" receive `WinterHitDamage`. The vector is named `bossInputVec`, but it has nothing to do with input. It is the offset from the boss to the target, so `targetVec` describes it better. The angle test and the `< attackAngle / 2` bound stay exactly as they are.

`CheckSummonsIgnore` looks up each summon component on `playerSpot`: QuakeTotem, FireTotem, ShockTotem, JokerDuplication, PlantGuard, WolfGuard and BearGuard. The first one found decides the result, which is true when that summon has expired or its owner matches `gameObject.name`. The result starts as false and is returned. The name `returnBool` only says the type and that the value is returned. `isIgnore` matches the method's name and reads naturally at each assignment. I considered collapsing the if/else chain into early returns or a shared interface. That would change structure and ordering across several summon classes, and this pass is meant to be names only. So I keep the chain, the false default, and the first-match ordering as they are.

Both variables are local, so nothing outside their methods refers to them and no other code needs to change in this file. The same naming cleanup applies in the ice spike script. There, `obj` in `CastIceSpikeDmg` becomes `goIceSpike`, and the instantiate, owner, velocity and `NetworkServer.Spawn` calls keep the same arguments. I have to keep `isIgnore` distinct from any field, and `targetVec` from anything else in scope, so that neither silently shadows something.

Because behaviour must not change, the useful tests are regression checks. A player inside half of `attackAngle` from `transform.forward` takes damage. One outside does not. The boss never damages itself. `CheckSummonsIgnore` returns true for an expired summon or one owned by this boss, false for a live summon owned by someone else, and false when `playerSpot` has none of the summon components.